Calls into CibaLocalization select the localization table with bare integers such as 0, 1, 2 and 3. At a call site like GetEmptyIfNull(2, "SkillDesc", …) nothing says which table is meant, so mistakes are easy to make and hard to spot in review. Every call site in the codebase should name the table it reads from, and lookups should still return the same strings as now.

In SkillInfo the skill description format is fetched with GetFormatGainedAttrFmt(2, "SkillDesc", name) and later rendered with FormatGainedAttr(2, "SkillDesc", name, dict2). The aura area text comes from GetEmptyIfNull(0, "AuraAreaDesc", aakey). The integer picks a table, but the reader has to know the mapping by heart. Judging from the other call sites, 0 is Common, 1 is UI, 2 is Core and 3 is Scene. The existing helper GetCore fits that reading, since SkillInfo already uses it for "Attribute"/"Duration" next to the index-2 lookups. I'll confirm the mapping against CibaLocalization's table loading before replacing anything.

I could rewrite every call to go through GetCore-style wrappers. That needs a new wrapper for each method (Get, Format, GetEmptyIfNull, GetFormatGainedAttrFmt, FormatGainedAttr) and each table, so I'll use named constants on CibaLocalization instead: Core, Common, UI and Scene, holding the same int values. The method signatures stay as they are, and untouched callers keep compiling. The edit is purely mechanical across SkillInfo, the panels, the error catcher and the lobby dialog. The risk is mapping a number to the wrong name, so a test should check that each constant equals its old integer and that lookups such as "SkillDesc" and "AuraAreaDesc" return identical strings before and after the change.